Error handling across the desktop views is inconsistent. This view's handlers trace, show and swallow every exception, so real failures never reach the program's error handling. A validation error should show as a balloon, and anything else should propagate, the same way in every view.

Right now each catch block in this view runs exception.Trace().Show().TratarErro() and swallows everything. A validation problem and a genuine fault are handled the same way, and the fault never reaches the program. Other views each do their own thing: Tratar, AlertarErro, AdicionarMensagemEx, MostrarExcecao, or BaseView's TratarException. The legislatura view already uses the pattern I want, where the helper reports whether it handled the exception and the caller rethrows if not. I'll use that same contract under the name Excecao. The legislatura catches just switch names. Here and in the other views, every catch of Exception becomes "if (!Excecao(exception)) throw;", which keeps the original stack.

Catches that only take ValidacaoExcecao can call Excecao and ignore the result. Unqualified calls resolve through BaseView, so this view probably has to inherit from it; I still need to check that. Tests should show that a validation error produces a balloon and no throw, and that any other exception comes out of the handler unchanged. In the handlers that return a value, the fallback return should only happen when the exception was handled.